Picture sites added through the 添加图片站 setting are saved to disk but never appear in the custom template list. Today the custom category only ever offers the built-in test entry, so any site the user adds is silently ignored. The custom list should include every saved user site alongside the test entry, so users can actually pick and download from the sites they added.

The custom-template method already iterates over the files in the plugin folder, but the loop body is empty. So the only thing that reaches the ordering and filtering step is the hard-coded 测试图片站 EasyTemplate. SettingForm writes each site to an .ini under 插件 with the keys Name, Number and Domain, using IniFile from Obremex.CommonLib.Win. The natural fix is to read each file back with that same IniFile class and add an EasyTemplate per file. EasyTemplate's constructor already sets Type, CharSet and SettingShowName, so only those three values need filling. Using the same class and keys as the writer keeps the two sides in step, which is better than parsing the file by hand.

The test entry is still appended after the loop, whether or not the folder exists, so the list is never empty before filtering. I'll update the comments to say so. A file missing a key probably gives an empty or null value, and that is worth a look. A test should save a site through SettingForm and check that an entry with the same Name, Number and Domain appears before the test entry.